The LineChart control keeps its current series renderer in a private field named `lr`. That name says nothing about what the field holds. The field is central to the class: it backs the Series property and the SeriesRenderer override, and it is swapped whenever LineType changes. Someone reading the LineType setter has to keep looking up what `lr` means. I want the field to carry a descriptive name so the renderer-swapping logic reads clearly. Behaviour must stay exactly as it is, and nothing visible outside the class may change.

Today `lr` is declared as a Renderer2D. The private constructor assigns it from the LineRenderer it passes to the base class. The Series getter and setter forward to `lr.Series`, and SeriesRenderer returns it. In the LineType setter, the current Series is read first, and then `lr` is removed from Plot.SeriesRenderers if it is non-null. Next `lr` is reassigned to a new LineRenderer, StepRenderer or CurveRenderer according to lineType. The renderer is then added back to the plot, and the control is invalidated. The only problem is readability: a two-letter name for the object that all of this turns on. The summary comment above the field and the comment in the switch both have to explain what `lr` is.

I'll rename it to `lineRenderer`, which matches the constructor parameter's type and the role of the field. I considered a more generic name such as `seriesRenderer`. That would sit too close to the SeriesRenderer property it backs and invite confusion, so `lineRenderer` is the better choice. The field is private, so the rename touches no public surface and no designer serialization. Series is already marked DesignerSerializationVisibility.Hidden, and the rename does not affect that. Every use of the field has to change: the declaration, the constructor, the Series accessors, the SeriesRenderer getter, and each switch arm, null check, Remove and Add in the setter. The comment noting that an unmatched LineType leaves the field as the removed renderer also needs the new name, so it stays accurate. That behaviour itself is left as it is.

No behaviour changes, so the check is simply that the project builds and existing chart tests still pass. Useful cases are that Series round-trips through the renderer, and that switching LineType among Polyline, Step and Curve keeps the same series data. The plot should also still hold exactly one renderer after each switch.